The three SetColor extension overloads (SpriteRenderer, tk2dSprite, UISprite) each build a Color in a throwaway local and then assign it. The bodies are noisy and have stray blank lines with mixed indentation. Tidy them to a plain assignment, with no change in behaviour, to match the cleanup going on across the project.

Each SetColor overload takes three ints, divides each one by 255.0f, builds a Color into a local named color, and then assigns that local to _this.color. The local is used only once. The float division already gives normalized channels, and alpha is left to the Color constructor's default, probably 1. I can assign the constructed Color straight to _this.color, keep the same expression, and drop the blank line and its odd whitespace.

I'm keeping the three overloads separate rather than merging them. SpriteRenderer, tk2dSprite and UISprite share no common color-bearing type here, so one generic version would need reflection or an interface I can't assume. The same inline-the-temporary cleanup is being done in other files: TransformExtention.ScreenPos, EscapeGameSave, and GameManager. Since nothing observable changes, a test only needs to confirm that SetColor(255, 0, 128) still yields the same Color as before.